The code that reverts swapped items and equipment keeps extra local copies of the consumed and original indices just to hand them to the transform notification. This adds noise without changing anything. Simplify it so the same notifications go out with the same values.

When a swapped item or equipment slot is restored and `tell` is set, the code copies `consumed` and `original` into `replaced` and `restored`. It then captures those copies in the lambda given to `Notify`, which calls `SendTransformNotification` with `TransformationType.Default`. The copies look like a guard against closure capture. That guard only matters if `consumed` or `original` are reassigned after the lambda is built, or if they are shared across iterations. I expect both are declared fresh inside each pass of the loops, so the lambda already gets per-iteration values. I still need to confirm they are never written again before `Notify` might run the delegate, because `Notify` could defer it.

If that holds, I can capture the originals directly in both the item and equipment branches. This matches the other small cleanups in this pass: dropped casts and single-use temporaries. A test should restore several different items and equipment slots in one call, including slots in non-active equipment sets. It should check that each notification pairs the right consumed index with the right original one and that `count` is unchanged.